Two problems exist in the reference list storage. First, when a pending deleted row is edited back to live (delmark "N") before it syncs, it keeps its "ID" or "D" update flag, so the sync still treats it as a delete. Second, loading a reference file that has no entries produces no ListReference table, so callers that expect the table and its columns fail. Edited rows should sync correctly, and an empty file should load as an empty table with the usual columns.

In the edit path, when stringDelMark is "N" the code sets update_id to "U" only if gw_status is "Completed". Any other pending row keeps its update_id. That is correct for an unsynced "I", but a row marked "ID" (inserted, then deleted, not yet synced) or "D" (a synced row now pending delete) stays flagged as a delete even though it is live again. I am mapping "ID" back to "I", because the server never saw the insert. I am mapping "D" to "U", because the row exists upstream and now holds edited values. The Completed check stays first, so a synced row still becomes "U". I am also rewording the comment so it no longer says "U" happens only for Completed rows.

For loading, ReadXml builds the schema from the elements it finds. A root with no entries therefore creates no ListReference table, and the code that follows, which sets DML_Indicator and DML_Flag, probably fails or quietly skips work. I could add a schema up front, but that would drop the "columns follow the file" behaviour. Instead I add the table with the known string columns only when it is missing.

Tests should cover three things: an edited "ID" row becomes "I", an edited "D" row becomes "U", and an empty file returns an empty table with all sixteen columns. I still need to check that the DML column setup works on that fallback table.